The MsmqBindingBase wrapper in VallaRel.ServiceModel resolves several member types ambiguously. Its using directives for InterLibrary namespaces, together with short names like Type and IntPtr, leave it unclear which Type and IntPtr GetType and AsPointer return. It should consistently expose the VallaRel wrapper types, like the other wrappers.

Right now the file imports System alongside InterLibrary.Common and InterLibrary.Runtime.Serialization, plus VallaRel aliases. GetType and AsPointer are written with the bare names Type and IntPtr, so what they resolve to depends on those using directives. Sibling wrappers such as the MsmqException wrapper and the serialization wrappers are moving to VallaRel.Type and VallaRel.IntPtr. I want this class to present the same COM-facing surface. I'll fully qualify the return types as VallaRel.Type and VallaRel.IntPtr rather than adding an alias. Qualifying keeps each signature unambiguous whatever is imported.

Once those names are qualified, the two InterLibrary usings probably have no remaining users, so I'll drop them. Before that, I still need to check the rest of the file for anything that relied on them. The bodies still return _MsmqBindingBase.GetType() and ClrUtils.AsPointer(...), so conversions to the VallaRel types must exist. A compile plus a test asserting the declared return types of GetType (DispId 48) and AsPointer (DispId 51) would pin this down.